The trigger handlers in the breakfast coffee machine script use an explicit `(bool)` cast on the component returned by `GetComponent<BreakfastCupTrigger>()`. The cast adds noise and is inconsistent with how the rest of the codebase checks for components. These checks should read as plain, idiomatic Unity existence checks while behaving exactly as they do now.

In the trigger-enter path, when the cup isn't full, is being dragged, and can play its animation, the code fetches `BreakfastCupTrigger` from the other collider into `cupTrigger`. If the result casts to true, it sets `touchMachineTrigger`, calls `MoveCupToPos`, and disables physics drag. `OnTriggerExit` does the same lookup and calls `coffeeCup.SetCanPlayAnimationTrue()` when found. The `(bool)` cast invokes UnityEngine.Object's implicit bool conversion. Writing `if (cupTrigger)` uses that same conversion implicitly, so destroyed-but-not-null objects are still treated as absent. Semantics stay the same.

I'm keeping the implicit conversion on purpose rather than switching to `cupTrigger != null` or `is null` pattern matching. The overloaded `!=` would also behave the same, but the `is null` pattern would bypass Unity's lifetime check. Other scripts probably carry the same cast, so I'll sweep them for consistency. No behaviour should change, so an existing play-mode check is enough. It should confirm that entering with a cup trigger snaps the cup and exiting re-enables animation.